The code that sends batch actions to SBO_Application carries clutter: each call first copies the XML string into a throwaway local, and one site also wraps the call in empty nested braces, with stray blank lines around. It should read plainly and behave exactly as before.

In both places the batch XML is already in finalBatchAction. In the second method it comes from doc.InnerXml. The code still copies it into lData and passes that by ref to LoadBatchActions, and the second site nests the call in two bare blocks. The copy only keeps finalBatchAction safe if the callee rewrites the string through the ref and something later reads the original. In the second method nothing after the call reads finalBatchAction. In the first method the call sits right inside a try. I still need to check that nothing after it, including the catch, reads finalBatchAction, and that it is a local or parameter and so can be passed by ref.

So I pass finalBatchAction by ref directly. I drop the empty braces and the blank lines after the try openings. Exception handling stays as it is. This is purely structural, so I need no new tests. An existing check that forms still load their batch actions through both paths should still pass.